A message box opened with an owner window that has not finished loading gets no owner, yet it still stays out of the taskbar. Such a dialog, for example one raised during startup, can end up hidden behind other windows with no taskbar entry to bring it back. A dialog should appear in the taskbar whenever it actually has no owner window.

In ReviewInteraction.Show the dialog is built by the Window helper. It only receives the caller's owner when that owner is loaded (`owner is { IsLoaded: true }`); otherwise it gets null. ShowInTaskbar, however, is still decided from the caller's `owner` argument. A caller that passes a window that is not loaded yet gets a dialog with no owner and no taskbar button. Nothing keeps it above anything and the user cannot find it from the taskbar. That can happen early at startup or while a window is being torn down. The two decisions read different values and disagree in exactly that case.

The fix is to base ShowInTaskbar on `window.Owner`, the owner the dialog really ended up with, not on what was requested. I could repeat the IsLoaded test or hoist it into a local. But reading `window.Owner` makes the taskbar flag follow whatever the Window helper assigns, even if that helper's rules change later. I assume the helper sets Owner from its first argument; that needs a quick check. The case where the owner is loaded keeps the same result, since the dialog is owned and stays out of the taskbar. A null owner also keeps the same result. Only the unloaded owner case flips to showing in the taskbar. A test would check that ShowInTaskbar is true when the owner is not loaded and false when it is loaded. That probably needs the flag to be readable before ShowDialog blocks, so the test would have to reach the dialog before it opens.